Resuming a cut transfer fails against servers such as proftpd in two cases: on a fresh session, and right after a directory listing. In both, the server refuses to report a file's size in ASCII mode, so the resume offset cannot be found. Resumed uploads and downloads should work in both cases, and so should asking for a file's length.

The size helper, Quatezo_TVI, sends SIZE in whatever transfer type the connection happens to be in. A new session probably starts in ASCII, and a listing probably leaves the connection in ASCII. proftpd refuses SIZE in that type, so GetFileLength and both resume paths break. The size also depends on the type, so the right answer is the size in the type the transfer will use. My fix is for Quatezo_TVI to compare the current type (Quatezo_YQI) with the transfer type (Quatezo_XQI) and switch through Quatezo_JSI only when they differ. I could always force binary before SIZE, but that would give the wrong figure for ASCII transfers. Setting the type once at login would not be enough either, because a listing changes it again.

The test uploads part of a file, then opens a new session and checks GetFileLength. It disconnects and reconnects the same Ftp object, which checks that the cached type does not outlive the connection; that still needs a look. It then resumes the upload and checks the byte count. Next it lists the directory, resumes a download from a partial local copy, checks that count too, and compares the whole file.